The rebuilder drop generator must keep placing toy crate drops in the room segment the player is in, now that the room streaming system hands back the current segment as a plain Transform. The drop lookup must build and behave exactly as it did.

GetFreeClassifiedLocations asks the RoomStreamingSystem singleton for the current segment and holds it as a RoomStreamingSegment. The only thing it does with that object is call GetComponentsInChildren<LuckyDropLocation>(). It then filters the results to the TOY_CRATE type and drops any location already in use. Since GetCurrentSegment is changing to return a Transform, the typed local will no longer compile. The simplest fix is to declare the local as a Transform. GetComponentsInChildren is available on Transform, so the search over the segment's hierarchy stays the same. Casting back to RoomStreamingSegment would only add a lookup this method doesn't need.

The method has no null check on the segment, and this change doesn't add one. I still need to look for other callers of GetCurrentSegment that rely on RoomStreamingSegment members, because those would need more than a type rename. A test should confirm that the free crate locations returned for a segment are the same as before: only TOY_CRATE locations under the current segment that are not yet in use.